When two requests first touch the news security roots at the same moment, one can find the shared dictionary half-filled. It can also try to add to it while another request is still filling it, which throws. The roots should only ever be seen fully built, so first-request startup stays reliable.

Right now, when securityRoots is still null, the getter assigns a new, empty Dictionary to the field straight away. Only after that does it loop over NewsManager.contentSettings.Keys, adding each provider's Permissions. Another thread that reaches the getter during that window sees a non-null field and returns a dictionary that is still incomplete. If that thread also fails the null check, it starts calling Add on the same instance, which can raise a duplicate-key exception or corrupt the dictionary.

The smallest fix is to build the dictionary in a local and publish it to securityRoots only after the loop has finished. Two racing threads may each build their own copy, and the last write wins. That is harmless, because both copies hold the same entries. I am choosing this over adding a lock to keep the getter simple. Whether the field needs to be volatile to guarantee the publish is still worth a look.

A missing provider key still throws, as it does now. A test should hit the getter from several threads at first use and check that each call gets a complete dictionary with no exception.